The interactive host can tap, type, wait, show, press back, toggle the network, pause and resume, but it has no way to drag a finger across the screen. Players scroll the map camera by dragging, so that behaviour cannot be tried by hand from the host today. Add a command that performs a finger drag between two screen positions in pixels and reports where the camera ends up. It should also appear in the usage text.

The host reads one command per line and dispatches it by keyword: tap, type, wait, show, network, back, pause, resume and quit. Each case hands off to Simulation and usually steps a frame. Nothing in that set produces a finger drag, so camera scrolling, which the game drives from drags, is reachable only from tests. The tests are getting a Simulation.Drag(from, to) call that takes two Vector2 screen positions. They pin down that the camera moves against the finger at 0.01 units per pixel and stops at its limit. So the host command should be a thin wrapper over that call rather than reimplementing touch input itself.

I'll add a "drag" case that takes four numbers: from x, from y, to x and to y. The argument is split on spaces with empty entries dropped, so extra spacing is tolerated. The numbers are parsed with the invariant culture, like the other numeric input, so a comma locale doesn't break "1.5". Malformed or short input will throw, and that is acceptable for a developer console. After the drag I print Camera.main's localPosition, guarding for a null Camera.main in scenes without one, so the effect is visible without a separate show command. The header comment and the startup usage line both list the command, and they need updating to match. The behaviour itself is covered by the extended camera test, which checks both the per-pixel movement and the clamp.